When a requirement (RFP) window has a view filter selected, it still shows every group and element of each flag page. It only drops whole flags. A view type is meant to narrow the window to its own elements, so users of a view see the full form instead of the part they need. Pages should show only the included groups and elements, and switching view on an open window should redraw them right away.

Today the tab window checks its filter with Include only per flag before it creates each DynamicFlagWindow. The page's DrawControls then loops over every group in oFlag.Groups and every element in each group's Elements and draws all of them that have fields. The page has no knowledge of the filter. I'll give DynamicFlagWindow a settable DynamicCacheFilter (null meaning everything) and have DrawControls skip a group or element when the filter is set and Include returns false for it. Putting the checks inside the page keeps the drawing loop as the single place that decides what appears. The alternative is building filtered copies of the caches.

The tab window has to assign the filter before it calls DrawControls. Since the window's DynamicCacheFilter setter can change an already drawn window, it needs a redraw path that deletes and destroys the flag pages, appends them again with the new filter and reloads the values. A group whose elements are all excluded probably still draws an empty bordered group, which is worth checking. A test should set up a view type holding only some elements, select it, and assert that the excluded element's field is not drawn while the included ones are.